In the chat panel, once the shout limits bar shouting (for example, the hour's shouts are used up), the shout button shows a disabled icon over itself. Tapping that icon does nothing, so the player never learns why the shout is barred. Tapping the icon should explain the reason.

ChatPanelView wires shoutButton through SetOnClickDelegate(OnShoutButton). OnShoutButton already turns shouting on or off and, where the limits forbid it, says why. While shouting is barred, though, the player is tapping the disabled icon that covers the button, and that icon is probably a separate UIButton that ShoutButton tints. The icon has no handler, so OnShoutButton never runs and the reason is never shown.

I could change ShoutButton so it forwards the icon's clicks. That would touch another class, though, and the panel already owns the shout handler. So after wiring the main button, I collect every UIButton under shoutButton, including inactive ones since the icon may be hidden at that moment, and add OnShoutButton(shoutButton) to each one's onClick. I skip shoutButton.Button itself so the main button does not fire twice. The test harness also has to give disabledButtonIcon a UIButton. A test should use up the hour's shouts, tap disabledButtonIcon and find the limit message.